The hero success-rate ranking list does not refill itself when a boss or difficulty is chosen or when the server's reply arrives. It should always show the stored ranking for that boss and difficulty, show nothing while no ranking has been received yet, and scale every bar against the current top rate rather than one left from an earlier list.

SuccessRankActorList already calls UpdateInfoList( _script_id, _diff_type ) from its entry point, but that body is missing from this part of the class. Its job is to rebuild _rankActorInfoList from SuccessRankMgr.Instance.rankData.FindRankActorInfo and tell scrollContent how many rows to draw. FindRankActorInfo probably returns null for a ranking that has not been fetched. SuccessRankGroup.Init treats null as "not cached" and asks the server, so null should mean an empty list here, not an error. The team list gets the same treatment, and I keep both shapes alike.

The list must be cleared first, because rows from the previous boss would otherwise remain. _maxPer must go back to 0 as well. SuccessRankActorListItem.Init divides successPer by _max_per and shows an empty bar when it is not above 0. A leftover top rate would scale the new rows wrongly. I do not fill _maxPer in this method. The top rate is probably taken from row 0 when the slots draw, but OnUpdateItemSlot still needs a look to confirm that. I also guard against a null scrollContent. A test should check that switching to a boss with no ranking draws zero rows, and that after a switch the first row's bar is full.